The shared helper that puts a file-system event onto the processing queue is named as if it only records failures. In fact every watcher event goes through it first, with a try count of zero, and failed work is re-queued through it as well. Readers of the file watcher, the folder watcher and the retry handlers misread the flow. Give the helper a name that matches what it does. Behaviour must not change.

The file watcher's Created, Changed, Deleted and Renamed handlers each log the event and then call `Utils.AddFailedInfo` with a `tryCount` of 0. The folder watcher does the same with `isFolder` true. The retry handlers call that same method with `file.tryCount + 1` when their work throws. So the method is really "enqueue a `QuedFile`": it locks `quedFiles` and adds or merges an entry. Only some callers are reporting a failure. The name makes the normal watcher path look like error handling, and a comment in the folder watcher already has to say that events go into the retry queue with `tryCount` 0.

I'll rename it to `AddQuedFile` so it matches the `QuedFile` type and the `quedFiles` list it fills. I could add a separate enqueue method and keep `AddFailedInfo` for the retry callers. That would split one lock-and-merge body across two entry points, and the only difference between the callers is the `tryCount` they pass. A single, accurately named method is simpler. I'm also tidying unrelated names nearby: `s` becomes `dataFolder`, `filesFolder` or `fileName`, `fi` becomes `folders`, and `10000` becomes `TimeSpan.TicksPerMillisecond`, which has the same value.

Every call site has to change at once in the file watcher, folder watcher and retry code. Any other remaining references still need a search. Arguments stay as they are, including the old/new path order for renames. No test should need new behaviour. The existing queue tests, if any, only need the new name, and should still show that a re-queued item carries `tryCount + 1`.